When chart reloading fails, the exception escapes `ReLoadChart`. That method is `async void`, so the exception probably takes down the process or goes unobserved with no trace. A failed refresh should be logged as a page-view update failure, and the application should keep running.

`ReLoadChart(string batchId, CancellationToken token)` is declared `public async void`. It blanks every view first, then rebuilds the charts, and finally dispatches a background-priority callback that forces garbage collection. Because the method is `async void`, no caller can await it or catch what it throws. Any exception from the reload work, including a cancellation through `token`, probably propagates to the synchronization context and can crash the WPF app. Changing the signature to return `Task` would ripple into every caller, so I'd rather contain the failure inside the method.

I'll wrap the entire body in a try/catch on `Exception` and log through `TORREBEX.WPF.Core.UcfContext.LogError` with the message "更新页面视图失败" and no extra data. The views are already blanked at the start, so after a failure the user sees empty charts rather than stale ones. A test should check that an exception thrown while loading is logged and not rethrown.